Per-element value tables (dictionaries keyed by int that hold ints, point indices, booleans, bytes, unsigned integers, objects, or arrays of these) can be loaded through ReadValues, but nothing writes them back out. As a result, a document that carries these values cannot be saved in the layout the reader expects, and a save followed by a load does not round-trip. I want these tables written in exactly the form ReadValues consumes: a count, then each key with its value. A missing table should be written as zero entries so that it still loads cleanly.

Today the class has a `ReadValues(BinaryReader)` that starts with `ClearValues()` and, when `format > 0`, reads the value tables. There is no writing counterpart. The per-element dictionaries can come in from a stream but cannot go back out, so any save path has to skip them or guess at the layout. The layout I'm committing to is a count written with `WriteIndex`, then for each pair the key via `WriteIndex` and the value via the matching per-type writer. Before relying on it I still need to confirm that `ReadValues` reads keys and counts with the index encoding and not some other width.

The value types cover scalars (int, `PointIndex`, bool, byte, ushort, uint, ulong, object) and arrays (int, float, double, bool, byte, ushort, uint, ulong). Writing sixteen near-identical loops invites drift, where one type gets a subtly different header. Instead I'll write one generic `WriteValues<T>` that takes an `Action<BinaryWriter, T>`. Thin overloads per dictionary type then pass the existing writers (`WriteIndex`, `WritePointIndex`, `WriteObject`, `WriteDoubleArray` and the rest) as method groups. The overloads let callers pick the right writer from the static dictionary type, which mirrors how the reading side is probably organised. This only compiles if each of those writers has the shape (BinaryWriter, T). I'll keep `GC.KeepAlive(this)` to match the neighbouring methods.

For edge cases, a null dictionary writes a count of 0 and nothing else, so it is indistinguishable from an empty one. That seems acceptable because `ReadValues` clears first, but I should check whether the reader leaves a table null or empty after reading zero entries. Enumeration order of a `Dictionary` is not guaranteed. That is fine for correctness because each entry carries its key, but it means byte-for-byte output may differ between saves. The object table depends on `WriteObject` writing enough type information for its reader counterpart.

Beyond this, the save routine has to call these in the same order `ReadValues` reads the tables, under the same `format` condition, and that still needs wiring. Tests should round-trip every dictionary type, including null, empty, multi-entry and negative keys. They should also cover arrays that are empty and, if the writers allow it, null. Finally, they should assert that a written-then-read object has equal tables.